In GetValueFromComponentAmount, the rule for which component ID to use with a fake credit BSC entry is written out twice. It appears once in the EXT_PRICE_DIFF lookup and once in the LABOR_UNITS lookup. Because the same expression is repeated, the two branches could drift apart. The rule should live in one clearly documented place that both lookups share, and the answers must stay exactly as they are now.

GetValueFromComponentAmount picks a component ID in two places. The EXT_PRICE_DIFF case passes it to _estData.Estimate.Get before calling HasRoundingIssue, and the LABOR_UNITS case passes it to GetCmpLaborUnits. Both use the same ternary: cmpInfo.FakeCmpOrigID when isFakeCreditBsc is set, and cmpInfo.CmpID otherwise. Nothing explains why a fake credit entry resolves through its originating component. With the condition copied in two spots, a change to that rule could reach one branch and miss the other. I'll compute cmpID once, at the top of the method before the switch, add a one-line comment saying why, and use that local in both cases. That makes the fake-credit behaviour visible in one place, and it is cheaper than pulling out a helper for a single expression. Computing it for every QuestionID costs nothing, since it is only a parameter check and one field read.

The branch logic stays the same. The null-document check, the NotFound return and the nonPwi/!nonPwi arguments are untouched. The matching method in the Ixrerio ProjAB code carries the same duplication and gets the same treatment, with its condition written in negated order. A test should pin down that, for both EXT_PRICE_DIFF and LABOR_UNITS, a fake credit BSC entry resolves through FakeCmpOrigID and an ordinary entry resolves through CmpID.